Saving or transporting sales orders crashes when a departure or delivery date is empty. Editing an order whose old or new delivery date is blank, changing a depot-1 order with a missing departure date, or creating a transport order from an order with no delivery date all throw instead of continuing. Separately, when building a proforma or generating an invoice fails, the error is silently swallowed and the user sees nothing. Orders with missing dates should be handled gracefully, and invoice or proforma failures should tell the user to contact their administrator.

Several spots in this view model treat nullable dates as if they were always set. The depot quota check computes `cmd.Date_Depart - window.Date_Depart.Value` and then calls `.Value.Days` on the resulting nullable TimeSpan. The delivery-date contract check does the same with `olddatelivraison - cmd.Date_Livraison`, and its comment already admits that `.Value` throws if either side is null. The transport-order path passes `selectedItems.FirstOrDefault()?.Date_Livraison.Value ?? DateTime.Today` to the store. The null-conditional there only guards a missing order, not a missing date, so `.Value` still throws for an order with no delivery date and the `?? DateTime.Today` fallback never gets a chance. The `Get_Commandes_of_Same_LivraisonAsync` call repeats that pattern on `commandes`.

For the two difference checks I want `?.Days` instead of `.Value.Days`. Subtracting nullable DateTimes already gives null when either side is null, and `null != 0` is true, so the comparison no longer throws. For the departure quota check this means a missing date on either side counts as a change. The quota check then runs for users without CANUSERADJUSTBL, and it already uses `window.Date_Depart.Value ?? DateTime.Today` as its own fallback. Counting a missing date as a change seems the right reading: a new departure date appearing or disappearing is a change in the sense the quota cares about.

The delivery-date contract check needs one more condition. If the new `cmd.Date_Livraison` is null, there is no new date to compare against contract dates, so checking contracts makes no sense. I'll guard it with `cmd.Date_Livraison != null` before the difference test. If the old date is null and the new one is set, the difference is null, which is not 0, so the check runs, which is what I want for a newly assigned date. I'll rewrite the comment to describe the actual rule, not the old crash.

In the transport path I'll drop `.Value` and let `Date_Livraison ?? DateTime.Today` do the fallback, in both the OT lookup and the same-delivery orders lookup. I considered also making `selectedItems.FirstOrDefault().Adresse_Livraison` null-safe. Address and depot already go through `GetValueOrDefault()`, so null values there are fine. What remains is the dereference of the first order itself, and the caller probably only gets here with a selection. So I'll correct the comment to say the code assumes a first selected order exists, rather than claiming address and depot must be non-null, which was inaccurate.

The two empty `catch (Exception)` blocks around proforma processing and invoice generation currently return `toReturn` with no feedback. I'll keep the return behaviour and add a `FlyoutService.Current.ShowFlyout` call in each, with distinct French messages for the proforma and the invoice, so users know which operation failed and to contact their administrator. I won't rethrow, because callers likely rely on the returned value. Logging the exception might also be worth adding, but that depends on what logging exists elsewhere and still needs a look.

Tests should cover these cases. Saving an order whose new delivery date is cleared completes without an exception and skips the contract check. Setting a delivery date where none existed triggers the contract check. A depot-1 order with a null departure date on either side reaches the quota check, without crashing, for a user lacking the adjust right. Creating a transport order from a selection whose first order has no delivery date queries with today's date. A forced failure in proforma or invoice generation shows the matching flyout and still returns.